Models loaded into the viewer, whether from a file, a code, the demo or over the network, sit at the wrong depth: the z of the placement comes out negated, so W1 prints at (-3, 0, -2) instead of (-3, 0, 2). Every mesh of an item should also get correctly converted normals, and tilted planar polygons should be accepted.

Today the loaded model and its items print with a negative z: Model and W1 at (-3, 0, -2), and the network-sent slab Z at (-1, 0, -1). The x/y values and the (-1, 1, 1) mirror scale look right. So the z handling of the position is probably being converted into Unity's frame inconsistently with how the geometry is converted. I want to fix the conversion once, at the point where source coordinates enter, and not patch individual call sites. Normals need the same treatment on every mesh of an item, not only the first. A face normal of (0, 0, 1) should end up as (0, 0, -1). While in that code, the planarity check should handle polygons on a tilted plane, with or without a supplied normal, and still reject a point moved 10 units along z, off the plane.

The expectations in this network test become (-3, 0, 2) for W1 and (-1, 0, 1) with scale (-1, 1, 1) for Z. The code, demo, model-file and AR tests need the same z sign change. The camera pose and the AR placement at (0, 0, 1.5) should stay as they are. New tessellation tests should cover the converted normals on a second mesh and the tilted-plane check.